The shotgun's pellet spread is lopsided: the random pitch and yaw offsets reach one degree further on the positive side than on the negative side, so shots lean up and to one side. The spread should be symmetric around the aim direction for any fireSpread.

Right now each pellet's pitch offset is drawn with Random.Range(-fireSpread, fireSpread + 1f), and the yaw offset uses the doubled spread with the same +1f. Float Random.Range includes both ends, so the comment's own example admits that fireSpread 3 gives yaw from -6 to 7 and pitch from -3 to 4. That +1f looks like the habit from the integer overload, where the upper bound is exclusive. For floats it only skews the cone. I'm dropping the +1f so both ranges run from -spread to +spread. I'm keeping the yaw at double the pitch, because that is deliberate, and updating the comment's numbers to -6..6 and -3..3.

The same +1f appears in Pistol, Machinegun, Machinegun2, BotMachinegun and Staff, so they get the same fix along with their comments. With fireSpread 0, both offsets should come out as exactly 0, with no leftover 0..1 degree bias. A test should check that, and also that every pellet's offset stays within ±fireSpread for pitch and ±2·fireSpread for yaw.